The split routines in the section and field container bricks are hard to read and review. In SectionBrick's horizontal split, the local that holds the width left for this brick is called `history`. In FieldContainerBrick's vertical split, `history` holds the client space below the content, and `num` holds the remainder's content height. These names say nothing about what the values mean, so the comments and worked examples have to explain them. I want these routines to read clearly, with names that match the quantities they hold. Behaviour, bounds and edge flags must stay exactly as they are.

In SectionBrick's split, the code takes `this.Width - p.Position` before any bounds change and stores it in a local called `history`. The nearby comment explains it with an example: Width 300 and Position 120 leave 180. The code then copies Bounds and cuts the copy's Width to the split position. When BordersSplitHorzMode is not None, it adds LeftOffset to the leftover and RightOffset to the fragment's width. Finally it assigns the fragment's bounds and sets this.Width to the leftover. The value is only ever "the remaining width", and nothing in it has to do with history.

FieldContainerBrick's split has the same problem in two places. `history` is the client space under the content (ClientHeight minus Content.Bottom), or under the split position when there is no Content. `num` becomes 0 when the child position is null, because all the content moves to the fragment. Otherwise it becomes the remaining Content.Bottom after Content.Y is reset to 0. Both names then feed the remainder's height, either with TopOffset and BottomOffset or with BottomOffset alone, depending on BordersSplitVertMode.

I'll rename the locals to what they mean: `remainingWidth` in the section split, and `spaceBelow` and `contentHeight` in the field split. The comments already describe these quantities, so their wording can stay. The comment that says "history is the client space…" and the worked example that mentions "history 50" need to refer to the new name, otherwise they would point at a variable that no longer exists. I considered inlining the expressions. That doesn't work: the section value must be read before Bounds changes, and the field values are computed in branches. Named locals are still the clearest form, so a rename is the right scope.

Nothing else in the logic moves. The order in which `remainingWidth` is computed before the fragment's width is cut stays the same. Nor do the conditional offset additions, the null-Content branch for `spaceBelow`, or the null ChildPosition branch that sets `contentHeight` to 0. The edge-flag assignments also stay untouched. Since these are plain locals, no other code can depend on their names, and the rename can't change any computed value.

Along the same lines, in the other file I'm dropping the `sm` alias for System.Math and calling Math.Max directly where the subsection widths are accumulated. It's the same call through a clearer name. I still need to check that nothing else in that file uses `sm` before I remove the using line.

No new behaviour needs testing, but existing split tests should still pass unchanged. They should pin down a few cases from the comments. A section of width 300 split at 120 should give a fragment of width 120 and leave 180, each plus its offset when horizontal border splitting is on. A field split with content bottom 60, space below 50 and offsets 4 and 4 should leave a remainder height of 118 when vertical border splitting repeats borders. A split where ChildPosition is null should move all the content to the fragment and leave the remainder with only space below plus bottom offset when vertical border splitting is off.